The TRex enemy script is hard to read and maintain. Its local variables carry meaningless names like gameObject, gameObject2, component through component7 and damage2 through damage5. Several negations are written as "0f - x" instead of a plain minus sign. Whoever touches the hit handling or HUD score code has to work out what each variable holds before they can change anything safely. The script should read cleanly, with names that say what each local is for and with ordinary negation. Gameplay must stay exactly the same: damage, facing, spawning and score display all behave as they do now.

In Start, the TRex instantiates a radar prefab, looks up its TRexRadar, points the radar back at itself and activates it. It flips its scale or negates its speed depending on which side it spawned on. Further down, OnTriggerEnter2D has a branch per projectile tag: Bullet, pierceBullet, AlliBullet, missle, missleExplosion, freeze and fireBlaster. Each branch fetches a component and subtracts its damage from tRex.hits. The score HUD code adds a child under HUDRoot.go, attaches a UIFollowTarget and pushes the points into HUDText. The locals across all of this are called gameObject, component4, damage3, uIFollowTarget2 and so on. The number suffixes mean nothing.

The local named gameObject is the worst of these. It shadows the inherited gameObject property inside Start and the fuel-spawn block. A reader can easily take gameObject.SetActive(true) as activation logic for the TRex itself, when it actually acts on the freshly spawned radar or fuel. I'll rename these to radar, tmpFuel, hudChild and deathParticles. The "0f - x" forms become "-x". For floats these give the same value, apart from the sign of a zero result: 0f - 0f is +0 while -0f is -0. That doesn't matter for scale or speed comparisons, since -0f > 0f and -0f < 0f are both false, just like +0.

The tag branches are separate else-if blocks, and each one has its own scope in C#. So I can reuse bullet and damage in every branch instead of numbering them. That makes the branches visibly parallel, which is the point. I'm deliberately not folding the duplicated branches into a helper, even though the repetition invites it. The branches differ in small ways: freeze and fireBlaster start different coroutines and set different effects, missle calls Explosion and destroys the other object, and the bullet branches differ in whether they destroy the projectile. Merging them is a behavioural refactor with its own risk. This pass is only about names.

One naming wrinkle: the MissleScript local becomes missle, so the read is missle.missle.damage, where the second missle is the script's own field. That is legal and unambiguous, if a little odd. AlliBullet has the same shape: alliBullet.alliBullet.damage. I'll accept that rather than invent names that drift from the component types. In the combo score branch, the local text holding points times two becomes comboPoints. The two hudChild and followTarget locals sit in sibling if/else-if blocks, so they don't clash.

All of the renamed identifiers are locals. No field, method signature, tag string or serialized name changes. Inspector bindings and other scripts are unaffected, and nothing else in the project needs editing. I should still confirm the file compiles. That checks the scoping assumption about reused names, and that no later statement in a block still refers to an old name.

For checking, a play test should pin down that the radar still spawns and toggles attacks. The TRex should still face and walk correctly when spawned on either side of x = 0. Each projectile tag should subtract the same damage as before. The special fuel should still appear inside its fixed rectangle. The score popup should show plain points normally and doubled points in combo. Frozen and fire states should behave as they do now.